The black market offer view is hard to read. Its setup method keeps the offer's bonus item in a local called `item_`. Its switch uses placeholder names such as `gameItemType_` and `gameItemType_2`, and it has a misspelled `loolBoxItem`. The same placeholder and misspelled names show up in a sibling detail view, and vague temporaries appear in other controllers. I want these locals renamed to say what they hold, so the code can be read and reviewed without guessing. Behaviour must stay exactly the same: same currency icons, sale badges, labels and detail panels for every offer type.

The method starts from `_blackMarketItem`. It assigns `curItem`, then pulls `_blackMarketItem.items` into a local named `item_`. That local drives everything after it. It toggles `saleObj` on `sale > 0` and writes the "-N%" text into `lblSale`. This happens in both the gem branch and the `coinsOnly` branch. It also supplies the value the switch on `bonusItemTypes` dispatches on, and the `itemID` each case passes to a lookup. The trailing underscore says nothing about the value. A reader has to scroll back to learn that it is a `BonusItems`, not the offer itself and not `curItem`.

The switch adds its own noise. In the MainHero and AllyHero cases the `gameItemType` values go into `gameItemType_` and `gameItemType_2`. Those names exist only because C# puts every case of a switch in one declaration space. The Material case already declares `gameItemType`, so later cases had to pick something different. The LootBox case spells its local `loolBoxItem`. The sibling detail view copies the same three names against `_item`. Other controllers have the same habit with `_tmpCp`, `temdMoney`, `mainID`, `s`, `g` and `_tmpDamage`.

The fix is plain local renaming. `item_` becomes `bonusItem`, which matches its type and avoids both `curItem` and the `items` field. The two placeholder `GameItemsType` locals become `mainHeroItemType` and `heroSupportItemType`, named after the character they come from. These names are still distinct from `gameItemType` and `gameItemTypeRecipe`, so the shared switch scope still compiles. `loolBoxItem` becomes `lootBoxItem`. The other controllers get the same treatment with names that describe the value, such as `_newTotalCp`, `shownCp`, `mainHeroModel`, `levelModel`, `bg`, `_damage` and `_heroModel`.

I am leaving some things alone. The Material case declares a local `curItem` that hides the `curItem` field for the rest of that case, and a comment already says so. Renaming that local would be a fair cleanup, but it touches meaning more than spelling, so I keep it out of this pass. I also leave public members, serialized fields, and method and type names such as `GetCurentHero` and `TreaSureModel` unchanged. Renaming those could break references from other code or from data saved in the editor. Only method-local names change.

The risk is small but real. A missed occurrence will not compile, which is the safe kind of failure. The worse case is a rename that lands on an existing name in the same scope. C# rejects a local with the same name as another local in an enclosing or shared scope, so that would also fail to compile. What it does not catch is a new local name that matches a field. That is allowed and would silently hide the field, so I must make sure no new name equals a field on any of these classes. I also need to check that every use of `item_` in the method is covered, including the `lblSale` text in both currency branches.

Tests would compare behaviour before and after. An offer with a sale above zero in gems should show the sale badge and "-N%". A `coinsOnly` offer with no sale should hide the badges. Each bonus type should enable only its own detail panel and look up the right `itemID`. Any case the switch does not handle should leave the panels untouched. For the team CP counter, the animation should still reach `totalCp` exactly. Castle damage should still come out the same for fixed inputs of bullet damage, damage buff and armor.